In the send-message window, spelling support is incomplete. The spell-check button starts a check, but the user gets no window for each misspelled word where they can change, skip or undo it. Right-clicking a misspelled word in the message box shows only the usual formatting menu, so the user cannot pick a correction there. We want two things. A spell-check run should ask the user about each bad word and pass their answer and any new word back to the checker. A right-click on a misspelled word should offer its suggestions and put the chosen one in place.

Right now `tsbtnSpellCheck_Click` only calls `oSpell.CheckTextControl` over all the text. The form has nothing that answers the checker when it asks what to do with a word. `txtMessages` always keeps `FormatContextMenu` as its context menu. A user can start a check but has no way to decide anything about a word, and right-clicking a word gives no spelling help.

For the check itself, I'll add a handler with the same signature as the checker's custom-dialog callback: the bad word, a `StringBuilder` for the replacement, a `CanUndo` flag and a `ByRef` response. The handler fills a `frmSpellChecker` with those values and shows it modally over the form. It copies `oResponse` back into `Response` and then disposes the dialog. I pass the `StringBuilder` itself rather than a string so the dialog can write the new word straight into what the checker reads. The handler has no `Handles` clause, so I still need to check where `oSpell` is created and make sure the handler is attached to its event there.

For the right-click, I'll work in `MouseDown` and not in the menu's `Opening`. At that point I have the mouse position, and I can choose which strip becomes `txtMessages.ContextMenuStrip` before the menu opens. I ask `oSpell.IsMisspelledAt` about the character under the pointer, and it returns the word's start and text. I then fill `ChkSpellMenu` from `GetSuggestionCount` and `GetSuggestion`, with the index probably starting at 1. If there are no suggestions, I add one disabled "( No suggestions )" item so the menu is never empty. Any other click, or a right-click on a correct word, puts `FormatContextMenu` back.

The tricky part is the order of events. `Closing` can fire before `ItemClicked`. If `Closing` always cleared the remembered word, a click would find nothing to replace. So `Closing` always restores the format menu, but it clears `blnBadWrd` only when the close reason is not `ItemClicked`. `ItemClicked` then selects `iWPos` for the length of `strWord`, sets the selected text to the clicked item, and clears the flag. Escape or a click outside the menu clears the flag, so an old word cannot be replaced later.

A test should cover these cases:
- Right-click a misspelled word, pick a suggestion, and confirm exactly that span is replaced.
- Right-click a correct word and confirm the format menu appears.
- A word with no suggestions shows the disabled entry, and choosing it changes nothing.
- Dismissing the spelling menu leaves the format menu in place for the next right-click.
- In a full check, the dialog's choice and replacement text reach the checker.